When the app cannot read the simplified-setup setting (the server errors out, the session has expired, or the request fails), it shows an error message but still opens the invoice authorization screen, as if the setting had been answered "n". This leads users into invoice approval with a wrong assumption and right past a login redirect. An error should stop the flow: the invoice screen should open only when the server actually answers "y" or "n".

Right now every failure path in GetSimplifiedSetupValue, GetSimplifiedSetupValueIONAPI and the helper above them shows a message, sometimes with a RedirectToLogin callback on dismissal, and then returns "n". The caller checks restext != "" before building the Intent for InvoiceAuthActivity. Since the methods never return an empty string, that check always passes. So a failed lookup is treated the same as a real "n", and the invoice screen opens on top of the error dialog or the login redirect. The caller's guard was clearly meant to catch failures, but the callee never signals them.

I want to keep the caller's guard and have the failure paths return "" instead of "n". The alternative is to add a separate error flag or exception, but that would mean changing the signature and every caller for no real benefit, since "" is already the sentinel the caller looks for. I'm changing the final fall-through returns as well, so any path that doesn't parse an answer counts as a failure. I also need to update the doc comment and the caller comment so they match. Other callers of these methods, if there are any, probably treat anything other than "y" as "n". They still need a check, because "" now reaches them too. A test should pin down two things: a non-OK response or a thrown exception gives "", so no activity starts, and a successful "y" or "n" still opens InvoiceAuthActivity.